In the factory registration code, the boolean that decides whether an incoming factory replaces an existing one has the generic name `res`. Readers can't tell at a glance what it means. Give it a name that says what it decides, with no change in behaviour.

The replacement logic compares an incoming factory with the one already in `Factories` under the same name. When both have the same version and a path is given, it checks whether the incoming file's last write time is later than the existing assembly's. Otherwise it checks whether the incoming version is greater than or equal to the existing one. The result sits in a local called `res`, and the next step replaces the factory when that local or `force` is true. The name `res` hides that the flag means "the incoming one counts as newer", so I'll rename it to `isNewer` in its declaration, both assignments and the `if`.

I'm not changing any comparison. The `>=` on versions stays, even though it means an equal version wins when no path is given. This is a pure rename of a local variable, so nothing outside the method needs updating. Existing tests for replacement order and `force` should still pass unchanged.